Creating a runbook run for a tenant named directly queues a run even when that tenant is disabled. The same tenant reached through a tenant tag is skipped. Disabled tenants should never get runs, whether they are picked by name or by tag. The request should still succeed, and simply queue nothing for them.

Right now the `!t.IsDisabled` filter sits inside the branch that merges tag matches into the named tenants. The existing comment says so directly: it applies only when tags were given. When the caller passes only `Tenants` by name, that branch is skipped and disabled tenants go straight through to the loop that builds `RunRunbookServerTask`s. The loop already skips tenants whose `ProjectEnvironments` lack this project, without raising an error. So the natural fix is to move the disabled check into that same `Where` and remove it from the tag branch. Then every tenant is filtered the same way at the point where runs are built, whatever path it came from. I could instead move the filter below the tag branch in the resolver, but putting both skip conditions in one place keeps the rule in one spot. The loop's comment needs rewording to cover both conditions. The resolver's comment about the disabled filter goes away with it.

Edge case: if every named tenant is disabled, the result is an empty array. No untenanted run is queued either, same as with unconnected tenants. A test should disable a tenant and post once by name and once by tag. It should assert both requests return OK and that no `RunbookRun` exists for that project.